The main window has three reliability problems. A corrupt direct-message entry in the cache is logged as an error, but reading does not stop there. A queued pass over the timeline grid runs on a pool thread even though it touches the grid. Closing the latest-tweets popup after a new one has opened can save the wrong popup's settings and drop the new popup. Each needs fixing so the client stays stable.

When the cache loader gets a null direct message, it logs "キャッシュ異常(DirectMessage)-A" and sets b to false. That probably still lets the surrounding read continue over a file that is already known to be broken. Leaving the loop with break stops trusting the rest of the data right away. The grid pass near _NowViewProviderNum is queued with ThreadPool.QueueUserWorkItem. It compares _NowViewProviderNum and then works on the grid from a worker thread, which WinForms does not allow. Using BeginInvoke keeps the same deferred, queued behaviour and the same stale-view check, but runs the work on the grid's own thread. I prefer that to wrapping each grid call in an invoke, because the whole pass belongs on the UI thread.

The FormClosed handler for _LatestForm reads the field inside a SmartBeginInvoke callback. By the time that callback runs, a replacement popup may already be assigned. In that case ReadSetting saves the new popup's state instead of the closing one, and _LatestForm = null orphans the live popup. I'll take the sender as a FormTweetRoll for ReadSetting, and clear _LatestForm only when it still refers to that sender. Tests should check that closing an old popup leaves a newer one in place with its own settings, and that the grid pass does not touch the grid off its UI thread.